On the Gap Check scan screen, failures go unnoticed. If a product lookup throws, the exception is logged but the user sees nothing. If submitting a Gap Check fails, the screen still clears the scanned product and entered fields, so the user thinks it worked and has to re-scan. If label printing throws, there is no message at all. A Gap Check can also be attempted when a PLU value is present but the product was never validated. Users should get a clear alert for each of these failures. Their input should be kept after a failed submission, and Gap Check should require a validated product.

Right now the product lookup catch block calls WRCommunication.AnalyticsLogException and stops there, so the operator gets no feedback. In processGapCheck, the submission's catch block logs the same way, and then the method always runs clearDataFields("") and clearAllFields(). GapCheckCmd also calls clearAllFields() after processGapCheck returns. So a failed submission wipes the screen just as a successful one does. The print-label path awaits GlobalData.DAL.PrintPLULabel with no try/catch at all, and it sets LabelPrintSuccess only when that call doesn't throw.

For lookup and print, a DisplayAlert in the catch is enough. In the print case I also return early so LabelPrintSuccess and the WaitAndExecute follow-up never run. For Gap Check, the clearing is split across two places, the method body and the command lambda, so the failure state has to reach both. processGapCheck returns a Task with no result. I could change it to return a bool, but I'd then need to check its other callers. A private field, gapCheckFailed, is the smallest change. I reset it to false at the start of each run, set it in the catch, and both clearing sites check it. One catch: the reset sits after the early return near the top of the method, so if that guard trips, the flag keeps its value from the previous run. The command lambda may then clear or keep fields based on stale state. That return path probably means a check is already running, but I should look at what it actually guards.

I also tighten the precondition to require ProductValidated as well as a non-empty PLUID. That way a typed or stale PLU that never passed lookup is rejected with the existing "No Barcode" alert. The alert wording fits less well now, but it still points the user toward scanning. The other early return inside that guard resets IsBusy and doesn't clear anything, so it's unaffected.

Tests should cover four things. A throwing submission keeps PLUID and the field values and shows the failure alert. A successful submission still clears everything. An unvalidated PLU never reaches the DAL. A print exception shows the alert and leaves LabelPrintSuccess unset.